When a scan is edited and marked as the pattern in the same dialog, the note, listing, comment and pre flag can end up on a different scan, because the scan list reorders once the pattern changes. The edits should stay on the scan the user edited. A pattern scan that is last in the list should also not cause an out-of-range failure.

In the edit path I find the scan's position once and keep it in index. If the pattern checkbox differs from Scans[index].Pat, I call TogglePattern(index). After that I write the new metadata into Global.patient.Scans[index]. TogglePattern probably reorders Global.patient.Scans, since the new pattern moves to the front, so the old index can point at another scan. Right after the toggle I will search again by scanID and only then write the metadata. A scan's ID does not change when the list reorders, and I already have scanID for the lookup. I prefer this to working out where TogglePattern moves the scan, because that would tie this code to how it sorts. The other edit path in the project has the same problem. There I will move the TogglePattern call to after the local fields are updated.

Separately, the loop that collects the scan after each pattern scan reads Scans[a + 1] without a bounds check. If the pattern scan is the last one in the list, that read fails. I will add the condition a + 1 < Count so it is skipped. The test should edit the last scan, mark it as pattern and give it a note. It should then check that the note moves to the front together with that scan and that the other scans keep empty notes.